A default customer created by the seed has update notification switched off. A database brought up through the migrations, where CustomerNotifyOnUpdate switches it on, ends up different. The default customer should have update notification on however its database came to exist, because the other customers' settings fall back to it.

Today `Seed` adds the "default" `CustomerConfiguration` only when `context.Customers.Find("default")` returns null. It sets just `Alias`, `Name` and a new GUID `Id`, so `UpdateNotification` keeps the model's default, which is probably false. The migration path, judging from the comment's mention of CustomerNotifyOnUpdate, turns the notification on for that customer. So the seed is the odd one out. I'll set `UpdateNotification = true` in that same initializer and extend the summary to say the migration switches it on.

I'm not changing the existing-customer branch. Forcing the flag on every time `Seed` runs would override a user who has turned the notification off for the default customer. Existing rows are probably the migration's job, though that's worth a look. A test should run `GetAllCustomersWorkTask` against an installation started from scratch and check the output contains `"UpdateNotification": true`.